The sync-header handling in the RTP receiver is hard to follow. It wraps a few statements in empty nested blocks, copies header fields into throwaway locals that are only used once for a log line, and keeps a redundant cast when building the extended timestamp. I want this path, and the timestamp fixup next to it, tidied into flat, readable code with exactly the same behaviour: the same log message, the same check that ignores old or repeated sync packets, the same packet-latency update and the same play-time notification.

Right now the sync handler computes fulltimestamp inside a bare block. It then opens another block that declares now, narr and nt, fills them in yet another inner block from sh.NowPlaying.Time, sh.Timestamp and sh.NextTimestamp, logs them, and does the real work under an if on fulltimestamp > mLastTimestampReceived. Those scopes protect nothing, since no names clash and nothing is released at their end. The narr and nt copies exist only to feed AFSLogging.Write. The nesting pushes the important logic one level deeper than it needs to be.

I plan to declare fulltimestamp and now directly at method level and pass sh.Timestamp and sh.NextTimestamp straight into the log call. The guarded section moves out one level, and its contents and order stay the same: frames from NextTimestamp minus Timestamp, packetjump from dividing by mSamplesPerPacket, the ushort cast into mResendManager.PacketLatency, then OnPlayTimestampTime, then the update of mLastTimestampReceived. I am not touching the unsigned subtraction or the ushort narrowing. Changing either would alter behaviour, and this is meant as a pure cleanup.

In the timestamp fixer, the (ulong) cast on timestamp before OR-ing it with the shifted rollover count adds nothing if timestamp is an unsigned 32-bit value, because widening to ulong happens implicitly and zero-extends. The old code stored sh.Timestamp in a uint local and passes it to FullTimestampForTimestamp, so the parameter is probably uint. I still need to check the signature. If it were signed, removing the cast would either fail to compile or change the result, and in that case I would keep the cast. The rollover shift keeps its own explicit cast, because shifting a 32-bit value by 32 would otherwise be wrong.

There is no intended behaviour change, so tests should pin down what exists today. One test checks that a sync header with a larger full timestamp updates PacketLatency to (NextTimestamp − Timestamp) / mSamplesPerPacket and fires OnPlayTimestampTime with the NowPlaying time. Another checks that an equal or older timestamp is logged but otherwise ignored. A third checks that a timestamp after a 32-bit rollover still comes out larger than the one before it.